On Mono, text in the tree view, list view, edit view and menu bar becomes invisible once the setup dialog has been used, even if the user only changes the background colour. The default text colour is stored as fully transparent black, and Mono actually draws it that way. The default text colour should be an opaque black so text stays readable. A colour chosen in setup, such as a tree view background, should reach the views, be written to the settings file and still apply on the next start.

The setup form keeps each view's colours as strings holding ARGB integers. The background defaults are "-1", which is opaque white, but every font colour default is "0". As an ARGB value, 0 is black with alpha zero, so it is fully transparent. Windows seems to ignore the alpha when drawing control text, which is probably why this went unnoticed. Mono honours it, so once these defaults are applied the text disappears. The trigger is pressing OK in setup after changing something unrelated, like the tree view back colour.

The fix is to make the defaults real opaque black. Opaque black is -16777216 as a signed ARGB integer, which is what Color.Black.ToArgb() returns. I'm changing the string default rather than patching the alpha wherever the colour is read. The value flows through Convert.ToString into Config, so storing the correct value at the source keeps saved files and runtime state consistent. All four views get it: tree, list, edit and menu bar. Config files saved earlier may already hold "0", and this change doesn't migrate them. I still need to check how Config loads those values.

The test should open a fresh memo and open setup from toolStripMenuItemSetup. It should check that labelMemoCount reads "1", switch comboBoxView to the tree view, and set a back colour through colorDialog. Then, after OK, it should assert that the tree view has that back colour and opaque black text. It should also assert that the setting SETUP_TREEVIEW_BACKCOLOR holds the ARGB value. Finally it should open a new MainForm and check that the back colour persists and that the list view text is still opaque black.